Each in-process game start is meant to behave like a fresh launch, but the platform object and the Play Games sign-in carry over from earlier starts. Device tests of cloud save and notifications then run against stale state. Each start should get a clean platform and sign-in.

The start routine already treats each call as a new process. It sets Engine.PersistentDataPath to the given save directory, or to a fresh temp folder, and it clears NewFileUtils' cached _persistentDataPaths so the folders are looked up again. The platform singleton in Platform.Platf (its private static _inst) and GooglePlayGames.PlayGamesPlatform's static _instance are never reset. So a second start, such as the second DeviceGame call in the cloud-save tests, probably keeps the platform and sign-in built against the previous directory and never reads the new PlayGames/play_services_save. I reset both fields by reflection, the same way as the NewFileUtils cache, so the production types stay unchanged and the next access rebuilds them.

The reset has to happen before resources and the save load, since those may touch the platform. Tests should start twice with different directories and check that the second cloud snapshot is the one read and offered.